Bringing a class or type over from another model into this one currently yields nothing: the merge call always returns null. Callers need a real class or type in this model, carrying the other's description, so that copying definitions between models works.

Right now MergeClassOrType is a stub. Its documentation admits it is not implemented, and it returns null for any input. Any caller that copies definitions between models gets nothing back, and probably fails on the null later. What is needed is a class or type that belongs to this model and mirrors the source.

If p's Model is already our model, I just return p, since there is nothing to copy. Otherwise I create the copy through UniqueNamedClassOrType, passing p.Name and p.IsClass, and set its Description from p. I use the unique-name path rather than plain creation so the merge cannot collide with a name this model already holds. That means the result may not keep p's exact name. I copy only the description. Attributes and associations are not carried over, and the doc comment should say that honestly. A test should check three things: a same-model argument comes back as the identical object, a foreign one yields a new entry in this model with a matching description, and a name clash gives a distinct name.